Callers that build a report's data have no way to ask a FastReport template which table data sources and columns it expects, so they cannot shape a DataSet to match it. Templates also give column types as full names such as "System.Int32", which the type-name mapping does not recognise and silently turns into String. I want to be able to read a template's tables and columns under the names that report expressions use, and to have full type names resolve correctly.

Today FastReportHelper only maps short names like "Int32" in GetTypeFromName. A switch matches the bare name and falls back to String for anything unknown, so "System.Int32" or "System.DateTime" from a template's Column DataType comes back as String. Nothing in the helper exposes the template's Dictionary either. To read the tables I load the cached copy of the template from GetTempFilePath(template, id) as XML. Then I select every TableDataSource under /Report/Dictionary at any depth, because data sources can sit inside a connection element or directly in the Dictionary. Each source's Column children give the columns.

Report expressions refer to sources and columns by Alias when one exists, so I take the Alias attribute and fall back to Name only when the alias is empty. A source like Name="customer1" Alias="customer" must surface as "customer". The DataType attribute is kept as the raw string, and callers turn it into a Type. To make that convenient I turn GetTypeFromName into an extension method. That means the class becomes static, which is fine because all its members are already static, though I still need to check that nothing instantiates it. I strip a leading "System." before the switch. A null name stays null and still reaches the String fallback.

A test should write a template with one nested and one top-level TableDataSource and an aliased source and column. It should assert the names in order and check that "System.Int32" and "System.DateTime" map to int and DateTime. It should also clean up with RemoveTempPath.